The _AnHe_S class is declared in several files, each as a separate non-partial class. Each file also repeats the same private fields (the CubLine objects, AnglPoint, JianTou, the LiftLine arrays). So the project does not compile. The pieces should form one class with each field declared once, and the line arrays should have their five slots ready before use.

This file declares _AnHe_S as a plain MonoBehaviour class. It has its own private CubLine_0, CubLine_1, CubLine_2, AnglPoint, JianTou, LiftLine_R, LiftLine_R_Star and Lift_EMP_R. Other files declare the same class name with overlapping fields such as CubLine_0..7 and the Line_R/Line_C arrays. C# rejects multiple non-partial declarations and duplicate members, so nothing builds. Renaming the classes apart would break whatever component references _AnHe_S in the scenes. Making every declaration partial keeps the one component and lets the methods share state.

Here I mark the class partial and drop the fields that another part now owns. The CubLine fields and the LiftLine_R arrays move to the shared file, where the arrays become five-element arrays. That matters because CreatLiftLine_R writes five lines by index. AnglPoint and JianTou remain declared in the Down-line file, so I remove them here. I keep Lift_EMP_R, which no other part appears to declare. A test should compile the whole class and check that no member is declared twice. It should also check that building the lift lines fills LiftLine_R and LiftLine_R_Star at indices 0–4 without an index error.